When one of the OBRIFEN objects turns itself into XML text for the whole object (the empty path), any string field that is null writes only a closing tag, such as "</HisPatientnummer>" or "</Omschrijving>". The result is not well-formed XML: a closing tag with no opening tag breaks any parser that reads the text, and it hides the fact that the field was simply empty. A null field should instead come out as a proper empty element, so the whole-object text always parses and an empty field can still be seen by name.

Right now, each whole-object builder checks every string field in the same way. If the field is not null, it appends an opening tag, the value, and a closing tag. Patient number, ATC, AGBPraktijk and a few others also get a "_" in front of the value. If the field is null, the else branch appends only the closing tag, for example "</Naam>" or "</Waarde>". The value branch is fine. The null branch produces an unmatched end tag, and once one of these appears the text stops parsing.

The smallest correct fix is to have each null branch write a self-closing element such as "<Naam/>". Dropping the element entirely would also give valid XML, but readers that look for an element by name would then miss it, and the field order would no longer be fixed. An explicit opening and closing pair, "<Naam></Naam>", means the same thing as "<Naam/>" to any parser, so the shorter form is enough. I am not touching the value branches. Values are still appended without XML escaping, and dates still go through Conversions.ToString instead of XmlConvert, so they can differ from the single-path output. Those are separate problems. Value types such as AanmaakDatum, NummerBinnenRecept and Aantal have no null branch, so nothing changes for them.

The same pattern is repeated in many classes: the medication class with HPK, PRK, ReceptNummer, Dosering and OorspronkelijkeVoorschrijver, the rapport classes with Selectie, the query and table classes with Tabel, and the name/value pairs. So I need to search the whole project for every `Append("</` in a null branch, not just this file. Comments that say "only a closing tag" have to be corrected too. A test should build each object with every nullable field null, check that the whole-object text, wrapped in a root element, loads in XmlDocument, and check that each null field appears as an empty element in its usual position.